The operand-type enum's members go by inconsistent names. The constant type alone appears as CONSTANT, eCONSTANT, Kvalue and ConstantType in different places. Callers should use one consistent naming so comparisons against operand types read the same everywhere and stay easy to maintain.

In this logging property class, two checks compare the result of GlobalFunctions.GetOperandType against EnumOperandTypes.CONSTANT. The first sits in the property-value handler and stores the value in mapPropertyValue only when UpdatedAndValidatedInputOutput passes and the operand is not a constant. The second decides whether row 2's "Comment_" controls are touched, based on operand 2 of temFBDTrace. The enum is being consolidated on PascalCase names: Constant replaces CONSTANT, eCONSTANT, Kvalue and ConstantType, InputRelay and InternalRelay replace INPUT and INTERNAL_RELAY, and SpecialType replaces SYMBOL. Once the old member goes away, these references have to move to Constant or the file won't compile.

This is a pure rename, so the logic stays the same. Both conditions keep their shape, and only the enum member name changes. The sibling Log class, ZRN, SCRIPT and the other block classes need the same edit. Any remaining uses elsewhere probably still need a look. A test only needs to confirm that constant operands are still rejected here and that row 2 comments behave as before.